The reward box for merged blocks is tested twice over: going to the mission and the outcome of the challenge each have their own test in two test classes. Each behaviour should be checked in one place, so that a failure points to one test and there is less to keep in step.

Right now the reward tests play a real challenge by clicking MsgBoxBlockReward/ChallengeBtn. They check the text shown, whether the button is gone, and Owned(0). They also have a separate fact that clicks MissionBtn and checks that the box closes, ThemaMissionWindow opens and PlayGameWindow is not shown. The window tests repeat the mission case, minus the PlayGameWindow check. They also have a theory that forces ChangeMode directly to Reward_Success or Reward_Fail and asserts whether MsgBoxBlockReward/Reward2 exists.

I'll keep the mission case in the window tests and give it the PlayGameWindow assertion, then delete the reward-test copy. For the challenge, the real click path is the better home. So I'll move the Reward2 check into the reward theory and tie it to owned == 2, meaning a second object won. Then I drop the window-test theory. That theory also checked the result text and that OK answers yes. Before removing it, I still need to confirm the result text and the OK answer are covered elsewhere.